The shared time helper used when placing readings into quarter-hour chart sections has a name that suggests it converts the whole time, though it only returns the minute part. That makes the section calculations hard to read and easy to misuse. It should be renamed to say what it returns, with unchanged chart results.

Both chart builders compute section0 as the hour times 4 plus decideOneHourSection applied to PublicFunction.transOSTime(mTime, sTimeFormat). They then shift the hour by 12 and compute section12 the same way. Per its doc comment, transOSTime takes something like "下午 02:00:00" with "hh:mm:ss" and returns a two-digit value like "00". That is the minute field. A reader of the call sites would reasonably assume the full time is being passed on. I plan to rename the method to transOSTime_Minute and leave its body as it is. Adding a comment would fix only one place, and a wrapper would leave two names for one thing.

It is public static, so every caller must move at once. That covers the four call sites in the two chart files, and the rest of the project still needs a search, where the compiler will flag anything left over. A test should pin that the section values stay the same. The code comments give hour 13 with minute 20 as section0 53 and section12 5, and hour 08 with minute 37 as section0 34.